Each time the scanner page appears, another scan-result handler is attached and never removed. After navigating away and back, a single scan can reach the view model several times. We want each scan handled once per visit, however often the page reappears.

Right now OnAppearing subscribes an anonymous lambda to Zxing.OnScanResult. OnDisappearing unsubscribes the message bus and sets IsScanning to false, but it never detaches that lambda. Every visit to the page therefore adds one more handler. The popUpIsOpen flag is shared, so the first handler to run executes VM.ScanCommand and then sets the flag. Whether the stacked handlers after it also get through depends on when each one reads the flag, so repeated execution is probably possible. Either way, handlers pile up for as long as the page lives.

An anonymous lambda cannot be removed, so I'm moving the body into a named method, Zxing_OnScanResult. OnAppearing will add it and OnDisappearing will remove it, which mirrors the existing Subscribe/Unsubscribe pairing. A subscribed-once flag would also work, but keeping add and remove symmetric is simpler. The popUpIsOpen gating stays exactly as it is. A test should show the page appear, disappear and appear again, and a single scan result then executing ScanCommand exactly once.